The login test only checks that the right password selects the user and closes the dialog with OK. Nothing checks that a wrong password is refused. A wrong password should leave no user selected and should not close the dialog with OK. The test should pin this down so a regression in the password check gets caught.

Today the login test clears ClsUser.SelectedUserID and shows FRMLogin. It checks that the first user is preselected in CmbUser, then types "123" and clicks BtnOK. I want to extend it so it first types a wrong password, "124". A wrong password probably makes the form show a message box. That would block the test, so before clicking I queue an OK answer with ListPanelTests.Answer. After the click I assert that SelectedUserID is still 0 and that the form's DialogResult is not OK. Then the existing right-password steps run on the same form, which also shows the form can recover after a failed attempt. The test name changes to say both things.

The main window test no longer drives FRMLogin through ShowDialog to get a user. It sets ClsUser.SelectedUserID to 1 directly, since login coverage now lives here. That means it no longer needs the CheckMain.Forms using directive.